In ItemChange, the field holding idle display slots is called lsScriptItem. The "ls" prefix suggests a list, but the field is a queue, and the name says nothing about what the queue holds. ReturnItemChange also names its parameter tr, as if it were a Transform, when it receives an ItemChangeItem. Other scripts are getting similar renames to make names say what values mean. Behaviour should not change: queued item changes must still be shown one at a time, and only when a slot is free.

In Awake, ItemChange fills a Queue of ItemChangeItem components taken from the Transforms in lsTrItem. Update runs DequeChange only after the timer has counted down from TIME_INTERVAL to zero, there is a pending ItemNum in queItemChange, and this queue is not empty. DequeChange takes one component from the queue, calls SetItemNum on it, and starts its tween. ReturnItemChange puts a component back in the queue, probably once its tween finishes. So the queue is a pool of free display slots. The name lsScriptItem hides that meaning and also misstates the container type. The parameter tr wrongly suggests a Transform.

I'll rename the field to queFreeItem. That matches queItemChange in the same class and says what the elements are. I'll rename the parameter to item. I'm leaving ReturnItemChange's name alone because other scripts probably call it. Renaming the method would reach outside this file for no gain, and the parameter name is invisible to callers. lsTrItem stays as it is: it really is a List of Transforms and is public, so renaming it could lose the Inspector-serialized data.

Every use of the field has to change together: the constructor call and Enqueue loop in Awake, the Count check in Update, the Dequeue in DequeChange, and the Enqueue in ReturnItemChange. The field is private, so nothing outside the class can break. A check should confirm the project still compiles. It should also confirm that queued changes still show one per interval, and only while a slot is free.